Saving and loading do nothing right now. Saving throws the data away, and loading always comes back empty. As a result no progress, settings or key bindings last past the current run, and the title's Continue screen never finds a slot. The save should be written to disk under the app's persistent data folder and read back on load. Separately, when the game picks a resolution it should choose only among the exact 16:9 modes.

Today StartSaveSaveData and StartLoadSaveData have empty bodies, and GetSaveData always returns null. Callers therefore always see "no save", so nothing persists. I'll have the save write the given bytes to a file named by fileName, placed under Application.persistentDataPath, using File.WriteAllBytes. When timer is true it also resets m_saveFileTimer to UPDATE_SPAN. Loading reads that file into a new m_saveData field, or stores null if the file doesn't exist, so a first run still looks like an empty save instead of throwing. GetSaveData then returns that field. Reading synchronously fits the shape of the API: callers start a load and then ask for the result. The tests point PERSISTENT_DATA_PATH at a fresh folder, which probably feeds persistentDataPath. They should confirm that a slot saved in one step shows up and loads in the next, including the saved money.

The resolution loop has its condition inverted. It keeps modes where width*9 != 16*height, so it selects only the non-16:9 modes, even though 16:9 is what's wanted. Both the check and its comment need to flip to equality.